When the production item info panel's item detail is cleared, its name label keeps showing the previously shown goods' name. An empty selection should blank the name, so the panel never displays a stale item as if it were still selected.

Right now the ItemDetail setter in ProductionItemInfoScript stores the value and then does everything inside a single null check. With a non-null value it sets labelName.text to GoodsName and, when Material is present, calls SetMaterialNum for each entry of MaterialList, using ProductionViewScript.Instance.GetItemNum for the counts. When the value is null, nothing is touched, so labelName keeps whatever text it had before. A panel reused across selections therefore goes on naming the old goods.

I'll move the label assignment out of the guard and set it every time: the GoodsName when there is a value, an empty string when there isn't. The material loop stays conditional on both the value and its Material being non-null, since it dereferences them. That leaves the material numbers untouched on null. Probably they need the same clearing too, but I'll look at what SetMaterialNum expects before doing anything to them. A test should set a detail, then set null, and check that labelName is empty.